The registry helpers DeleteRegist and IsRegistryExist are hard to read because their local variable names are wrong. One variable holds an opened key but is named as if it were an array of names. The existence flag is spelled "_exit". Please rename these locals so they say what they hold, and make sure behaviour stays exactly the same.

In DeleteRegist, the key opened from root with write access is stored in a variable called subkeyNames. The actual array of child names is called aimKeyNames, and the loop variable is aimKeyName. So the one name that suggests "names" refers to a RegistryKey, and the array carries an unclear "aim" prefix. IsRegistryExist already uses regKey for its opened key, keyName for the loop variable and subkeyNames for the array, but its result flag is _exit, which reads like "exit" rather than "exists". I will reuse IsRegistryExist's naming in DeleteRegist: regKey for the key, subkeyNames for the array, keyName for the loop variable. I will rename _exit to exists.

This is a pure rename. The null check, the exact-match comparison and the DeleteSubKeyTree(name) call keep their logic, and so do the early return and the final return. Nothing outside these methods refers to locals, so no callers change. I am not adding a using block around the key in DeleteRegist, because that would be a behaviour change. A test should confirm that a matching child subkey is still deleted, that a missing parent key is a no-op, and that IsRegistryExist still returns true only on an exact name match.